The final-programming controller no longer builds: several enum members it refers to (the empty active-product state, status messages for "not run" and "write failed", dongle LED states, the final-programming do-not-boot flag, the dirty flag cleared after a successful write) do not exist under those names in the enums it uses. It also carries a using directive it does not need. Please bring the file in line with the enum members the shared types actually define, so it compiles. Final programming must keep the same order of steps, flag handling, LED updates and error reporting.

Today this controller drives final programming. It guards on the active product's state and returns early when there is nothing to program. It sets the fitting dongle LED to a busy state, disables UI refresh and sets a do-not-boot flag on each connected side before the bulk write. It clears that flag after the info-space writes. On success it clears the session's dirty flags, and at the end it always puts the LED back to idle. The trouble is that many of the enum members it names do not match the members the enums define. ActiveProductState.Empty, CommunicationStatusMessage.AsyncDoWorkNotRun and FailedToWriteToInstrument, FittingDongleStatus.Busy and ConnectedIdle, FuseDoNotBootFlag.DoNotBootForFinalProgramming and DirtyFlag.UnauthorizedInstrument are all affected. The file fails to compile until each points at a real member.

The fix is a one-for-one mapping onto existing members. ActiveProductState.None is the "nothing to program" guard. CommunicationStatusMessage.WriteFailed is the failure result in both catch blocks. FittingDongleStatus.FirmwareReadWriteAction is the LED state during the write, and FittingDongleStatus.Idle is the state restored in the finally path. FuseDoNotBootFlag.FinalProgramming is set and reset on the right and left ears, and DirtyFlag.HI is cleared after a successful write. The using for CyveZo.Ratatosk.Product.Utilities appears to be unused here, so I drop it rather than keep an import that only adds coupling. I am not adding wrapper types or aliases. The neighbouring controllers are being brought into line the same way, for example EarSide.BOTH_EARS in place of Combined and ActiveProductState.Disconnected in place of NotConnected. Keeping one vocabulary across these files is clearer than adding a translation layer.

The mapping needs one real choice. DoFinalProgrammingOnInstruments starts result at a "not run" value that has no exact counterpart, so I use CommunicationStatusMessage.GeneralFailure. The try block only calls AsyncManager.Run and never assigns result, so outside the exception path the method returns that initial value. Callers of this method probably deserve a separate look to see what they do with it. I am not changing that flow here.

The do-not-boot flag must be the same member for set and reset on each side. If set used one member and reset another, a device could be left unable to boot after a partial write. So I switch all four calls, right and left for both set and reset, together. The dirty-flag clear stays behind the commResult == Success check. The program dirty flags are still cleared on both sides regardless of the result, and the LED reset and ResumeCommunicationMonitoring still run afterwards.

Other files change alongside this one. They use the same renamed enums, InstrumentStatus values, FuseDoNotBootFlag members like DfsCalibration, DFSSource values, and FeatureIDs in place of TelecoilFeatureIds. They also drop unused usings. Anything else in the project that still names the old members will fail to compile too, so a full build is the real check. I need to confirm that each new member is the intended meaning and not just a name that compiles. FittingDongleStatus.FirmwareReadWriteAction as the busy indicator and DirtyFlag.HI as the instrument dirty flag are the two I want to verify against their definitions.

Tests should pin down several things. The solution builds. A final-programming run sets and then resets FuseDoNotBootFlag.FinalProgramming on each connected side. An exception during the write yields WriteFailed. A successful run clears DirtyFlag.HI. The dongle LED ends in Idle on both the success and failure paths. The early return for an active product in state None should also be covered.